On ADNDynOrganization, assigning acknowledgementtemplateid or basecurrencyid records the lookup with "CrmStr.xxx" as the target entity name, which is not a real entity. Setting these lookups should tag each one with the entity it actually points at, so that saving the organization works.

The setters for acknowledgementtemplateid and basecurrencyid call AddLookupProperty with the literal "CrmStr.xxx" as the target entity name. That string is not an entity. It looks like a placeholder that was never filled in, perhaps meant to be a constant reference that ended up quoted. Any value assigned through these properties therefore carries a bogus entity type. Reading the lookups back through LookupPropertyValue probably still works, but anything that depends on the entity type, such as sending the lookup to the server, probably does not.

The acknowledgement template is a "template" record and the base currency is a "transactioncurrency" record, so I'll pass those plain names. The getters stay as they are. I'll still need to check whether other setters in this class or in sibling Dyn classes use the same placeholder. A test should set each property and check that the stored lookup has the right entity name alongside the Guid.